A jaw's tab must not copy tooth positions from a finished situ scan of the same jaw. Situ scans are not the normal case, but an earlier version of the check asked the jaw itself whether it was a situ, so such copying could happen. The wanted outcome is that a plain jaw ignores a matching situ's positions, and that a regression test keeps it that way.

`TryToGetToothPositionsFromOtherMeasurements` receives a list of measurements and decides whether the jaw can take tooth positions from one of them. An earlier form of the situ check looked at the calling jaw's own category rather than the candidate's, so an ordinary jaw could be fed positions from a situ of the same arch. I still need to look at the current method to confirm which measurement the check asks. Nothing in the test suite pins this down, so I am adding a test and leaving production code untouched.

The test builds a jaw with `ScannedMeasurement(viewer)`. It then builds a `DentDefineMeasurement` situ that uses a clone of the jaw's `DentalArch`, a `SituOfUpperJaw` category and `ScanState.Finished`. I give the situ a `Scan2DPositionInfo` with 16 positions, so it offers everything a donor needs apart from the right kind. That way the only reason to refuse is that the candidate is a situ. The call passes both the jaw and the situ, so the jaw also sees itself in the list, and the result must be false. I subscribe `StatusUpdate` for the run and unsubscribe before the assert, which matches how the neighbouring tests handle the static event.